After a gear power-up, the battle rating badge slides down off its spot while it animates, and the number does not reliably count up to the new rating. It should settle at its upgraded position first, then visibly count up to the new value.

Right now the notification starts two tweens on mc_BattleRating at once. The first fades in, moves the badge to X 878, Y 150, and scales it to 1.75 with a Back ease-out over 500. The second, over 600, tweens a property named battleRating toward currentBattleRating and also sets Y to 400. Because both run together, the second tween fights the first on Y and the badge ends up lower than its landing spot. The badge control exposes BattleRatingAmount, so the lowercase battleRating probably does not match the property the tween engine writes, and the count never moves. I will target battleRatingAmount, remove the Y from the second tween, and give it a Delay of 500 so it starts just as the grow-and-move ends. Chaining on completion would also work, but a delay equal to the first tween's duration is simpler and keeps both tweens under the same cancellation token. The count finishes at 1100, well before the 2000 DelayedCall that removes the notification.

I am also updating the comment that says both tweens run at once. The test opens gear power-up, taps the action, waits until the badge's BattleRatingAmount reaches 50 (level 3 to 4 moves 45 to 50), and checks that the badge sits at (878, 150).